Umeng analytics can log a pause as a resume, or the reverse, because the handler works out pause versus resume by flipping its own flag on every call. If a call is missed or comes twice, every later session event is reversed. Each event should be reported as what the engine actually says it is.

Right now OnApplicationPause takes no argument and decides between Umeng.Analytics.onPause() and onResume(AppKey, ChannelId) from the isPause field. It then toggles that field with isPause = !isPause. That only works if the engine's calls alternate strictly and the first one is a pause. It breaks when the field's starting value doesn't line up with the engine's first call, or when two pauses or two resumes arrive in a row, and after that it stays inverted. The engine already passes a pause flag to this callback, so the fix is to take the bool pauseStatus, branch on it, and set isPause = pauseStatus instead of negating the field.

I would rather trust the engine's value than keep patching the toggle, for example by resetting it somewhere. The doc comment has to change too, since it describes the old alternation assumption. I still need to check whether OnApplicationQuit or other code reads isPause.

A test should fire repeated pauses and confirm that onPause is called each time with no onResume in between. It should also check that a resume delivered first calls onResume.